The host list page of the printer installation wizard works, but parts of its code are harder to read than they need to be. The load handler's name does not match the control, which is called "HostList". The header handle is held in a variable with a meaningless name. Some casts and assignments do nothing. The column comparer used for sorting has the same kind of leftover. I want this tidied so the code reads clearly and is easier to maintain. Behaviour must not change: checked-host selection, the sort arrows in the header, and load-time setup must all work exactly as they do now.

Several things get in the way of reading this control. The loop that matches checked entries against `parameters.hostproperty` names its loop variable `str` and casts it with `as ListViewItem` before reading `.Text`. Neither the name nor the cast says what the item actually is. The load handler is called `HostListControl_Load`, but the control's `Name` is "HostList". In the sort routine, `imageList1.Handle` is cast to `IntPtr` even though it already is one, and the header handle from `LVM_GETHEADER` is stored in `x1`. The comparer in the sorting helper sets `returnVal` to -1 and then overwrites it straight away with the `String.Compare` result, so that first value is never used.

The plan is to rename and simplify without changing any logic. The loop variable becomes `checkedItem` and I read `.Text` on it directly. That only compiles if `checkedItems` enumerates as `ListViewItem`, so I need to check how it is declared. If it is an untyped collection, `var` would give `object`, and I would keep an explicit cast or type the loop variable instead. The handler becomes `HostList_Load`. The method and the `this.Load +=` subscription in `InitializeComponent` must be renamed together, and I need to search for any other reference to the old name. `x1` becomes `headerHandle` and the redundant cast goes. The comparer declares `returnVal` directly from `String.Compare`, and the descending-order handling after it stays as it is.

I am keeping the `SendMessage` calls as they are rather than reworking them, because the aim is clarity, not new mechanics. The arrow-index comment still holds. Nothing here should change behaviour, so a check should confirm three things. Hosts whose names match checked items are still marked selected and the others are not. The header still gets the ascending and descending arrows when a column is sorted. The load logic still runs, setting `ViewType.DeviceView` and showing `lbMsg`, which proves the renamed handler is still wired up.